If an address is loaded from JSON with a null Vorname, building the person's display names throws a NullReferenceException. The same happens with the Adressat's Name when Zeile0 or Zeile2 is null. A missing first name or salutation line should count as blank, so that "Becker" or "Stadt Lindenau" still comes out and does not crash.

In the person class, two name properties call this.Vorname.Trim() before comparing with an empty string. The Nachname-plus-Vorname formatter checks Ap.Vorname.Length. Deserialization can set Vorname to null, and each of these calls then throws. The comment next to the first check already admits this. The cheapest fix that keeps behaviour the same is the null-conditional operator. Vorname?.Trim() ?? "" turns null into blank, so the comma or space is simply left out. Vorname?.Length > 0 is false for null, because a lifted comparison with null is false. I'd rather not normalise Vorname in the setter or during deserialization, because then null would still be a trap for every other caller. Here the guard sits exactly where the value is used. The stale comment goes and one shorter line replaces it. AkademischerTitel.Length has the same shape, and it probably needs a look too.

The Adressat Name getter calls ToLower on Zeile0 and Zeile2 without a guard. It gets the same ?. treatment, because null == "frau" is false, and I update its doc comment to match. The test should deserialize {"Nachname":"Becker","Vorname":null} and check that ToString, EinzeiligeSchreibweise2 and getAdressKopfAlsString yield Becker. It should also check that Adressat.Name works with only Zeile1, and with Zeile0 "Herr" but Zeile2 null.